The treasure box countdown and several other timer calculations across the client wrap values in explicit integer casts that add nothing. I want these redundant casts gone so the time arithmetic reads plainly, with no change to any countdown result.

For each slot in state 4 in the two box lists, the countdown code computes `(int)r.OpenTime` minus `ServerTimeSecInt` and keeps the last such slot in t1 or t2. The outcome is the smaller positive of the two, for example 45 from t1 120 and t2 45, or 0 if neither list has one. The cast on `OpenTime` is probably a no-op because the field is probably already an int, but I still need to check its declared type. If it were uint or long, dropping the cast would turn the subtraction into long arithmetic, and assigning that to the int t1/t2 would fail to compile rather than change behaviour quietly. That makes the cleanup low risk.

I am doing the same cleanup in other views and models with similar `ServerTimeSecInt` math and enum arguments, not just this one file. A test should confirm that a slot still counting down gives the same positive remaining seconds as before. It should also confirm that an expired slot, where `OpenTime` is before now, still gives a non-positive value and does not become the chosen countdown.